Stop search misses stops it should find. A query in capitals, such as "ŠENTILJ", finds nothing. A plain spelling such as "Sentilj" does not find a stop whose name starts with a capital accented letter. A stop that lacks one of the searched properties breaks the search. Separately, the last line of a downloaded timetable, with its last direction, is dropped. Search should ignore case and accents, and every line should be kept.

DecodeString unescapes the text and then folds only the lowercase č, š and ž. In the search loop the stop text is lowercased after decoding, so a leading "Š" is never folded to "s". The old comment also says a query word must already be lowercase to match, so capital queries fail. I'll make DecodeString lowercase before it folds, so text and query compare alike. The query probably goes through DecodeString too; I need to check that. The later val.ToLower() becomes redundant but does no harm. The loop also calls checkProps[j].ToObject<string>() on a property that may be missing. The comment already says a missing property is skipped, so a null-conditional call lets it reach that skip instead of throwing.

When the timetable is parsed, a line and its current direction are stored only when the next line's heading row appears. The final line therefore never gets stored. Rather than repeating the store logic after the loop, I'll append an empty h4 heading row to the table so that the existing path handles it. That empty heading must not start a line of its own. Tests should check upper-case, accented and plain queries, a stop with a missing marker-title, and that a final line such as X9 keeps its direction and times.